The movement screen misbehaves when run on Mono/Linux and in mixed use. The movement date is put into the pickers as culture-formatted text, so loading a saved movement or starting a new one can show the wrong date or fail. Photo and fingerprint images are loaded and saved with backslash paths, which break outside Windows. Also, saving a vehicle movement after a goods movement can still mark it as seized goods. Dates should round-trip exactly, images should save and load on any platform, and each movement should record the correct goods or vehicle kind.

When a saved movement is loaded, the form sets dtMoveDate from the reader's MovementDate by calling ToString() and assigning the result to the picker's Text. The new-entry reset does the same thing with DateTime.Now.ToString("dd/MM/yyyy") for dtMoveDate, and a plain ToString() for dtpTime and dtpReturnTime. Each of these relies on the picker parsing a string in whatever culture is current. A dd/MM string read under an MM/dd culture swaps day and month, or throws when the day is above 12. The ToString of a DateTime from the database also includes a time part that the date picker has to discard. The fix is to stop round-tripping through text. I will set Value with Convert.ToDateTime on the reader field, DateTime.Today for the date picker and DateTime.Now for the time pickers. That makes the result independent of culture. I am leaving MovementTime loaded through Text for now, because its column type still needs a look.

For the images, the fingerprint and photo loaders, the per-row image loader and both Save calls all pass Path.Combine(filePath, fileName) directly. filePath is probably built elsewhere with backslash separators. On Windows that works, but under Mono a backslash is an ordinary filename character, so the image ends up in a single oddly named file instead of the folder tree. I will replace '\\' with Path.DirectorySeparatorChar on the combined path at each Image.FromFile and Image.Save call. On Windows this does nothing, so current behaviour there is kept. Fixing the string where filePath is built would be cleaner. However, that builder may be shared with other screens, and I do not want to change how their paths come out without checking them first. The File.Exists guards just before the loads still test the raw path. I need to check whether those succeed on Mono too. If they do not, the load is silently skipped, and they should get the same normalisation.

In the save path, IsSeizedGoods is set to 1 when cbEntryType's value is below 5 or equals 11, and no else branch exists. If IsSeizedGoods is a form-level field, which seems likely, a goods save followed by a vehicle save on the same open form leaves it at 1. The vehicle movement is then stored as goods. Setting it to 0 in an else branch makes every save decide the flag from the current entry type alone.

The other files add a Movement item to the main menu that opens FrmMalkhanaMovement through ShowChild. That gives the screen a normal entry point. It also lets tests open the form the same way a user does, after the fingerprint scanner has attached.

The tests should check several things. A movement inserted with MovementDate '2024-03-04' should load into dtMoveDate as exactly that date. Resetting the form for a new entry should put today into dtMoveDate. Saving a photo and a fingerprint should write JPEGs under the forward-slash UserData/Movement/<type>/<FIR>/<Mud>/Id_<n>/ folder, with non-alphanumeric runs turned into underscores. Reopening the movement should load those images back. The tests should also save a goods movement and then a vehicle movement on the same form instance, and assert that the second row's IsSeizedGoods is 0.